When straight lines and splines from a STEP file are merged into a bundle, the spline data in the result is wrong. Each stored spline's name comes from the correct source row, but its other fields come from a different row. The local spline bundle array is also left empty. That array is sized from an overall STEP spline total instead of from the bundle's own spline storage. The merged bundle needs to carry each spline's own complete data, so that downstream XML output reflects the geometry that was actually read.

In the spline-merging loop, the code builds splinesArray1 for each candidate spline of tempVar2. Index 1 is read from row i, but indices 2 through 4 are read from row f. That mixes one spline's identifier with another row's values, so the call to storingValues_SPLINE validates a record that doesn't exist. After a successful store, the inner do/while copies row i, columns 1 to 4, into the target tempObject's splines at splinesCount. So what gets stored can differ from what was checked. Indexing everything by i makes the validated record and the stored record the same row.

The local splinesBundle array is allocated as Start.tempArcs_STEP.tot_b_splines + 1 rows, and nothing is ever written into it in this loop. I want it to mirror what gets appended to the bundle. That means keeping a running row counter l, incremented alongside splinesCount whenever a store succeeds, and writing each column j into splinesBundle[l, j]. For l to stay in bounds, the array has to match the real capacity of the destination. So I size it from the target object's splines.GetLength(0) rather than the STEP-wide total, which probably doesn't correspond to this bundle's storage. I still need to check where l is declared and initialised, and that it starts where splinesCount does. Otherwise the two indexes will drift apart.

Edge cases: when storing fails, neither counter should move, and the code as planned keeps that. If splines in the target was allocated with fewer rows than the incoming splines, the existing splinesCount write would already overflow, so the bundle array is no worse off. A test should merge an object with at least two splines with distinct values in columns 2 to 4. It should assert that each stored row keeps its own values, and that splinesBundle rows match the appended rows in order.